Voucher numbers in the statement grid can only be set by running the whole interpretation again with running numbering checked. If the user edits rows, deletes some or changes the starting Tosno, there is no way to renumber what is already in the grid. The only option is to re-parse, which discards those edits. We want renumbering available on its own, on demand, following the same per-source rules (card bills, TITO, Revolut, Evelia, Lemonsoft, the general "****" rule). Interpretation, validation and the totals shown under the grid must behave exactly as they do today.

Everything happens inside cmdTulkitse_Click, which is very long. When chkTosnoJuokseva is checked, it renumbers the vouchers from row 0's Tosno with one Select Case on cboPankki. The cases work like this:
- Amex, Eurocard and Mastercard count one number per row.
- TITO groups rows by a running balance that closes within 0.01 of zero.
- Evelia keeps the numbers it came with, unless it is a Tiliote, which goes through the general rule.
- Revolut advances only on rows that touch txtTili.
- The general branch either numbers every row (the three Lemonsoft Accountstatement.rdl methods) or pairs debit-**** and credit-**** rows. When the first cboPankki entry is selected, it also remembers the last "SEB KORT BANK" row in gSailoSEBtosno and gSailoSEBpvm.

Further down, the same handler replaces "????" accounts, validates each row's date and amount, and computes the Panot/Otot or Debet/Kredit totals and the label layout.

None of this can be reached without re-parsing, because it is all inline code in one click handler. A separate renumber action needs the numbering as a method of its own. I am moving it, unchanged, into a private NumeroiTositteet in a new partial class file. The click handler will just call it. The tosite String declaration moves with it, including the note about implicit conversion. I still need to confirm that nothing else in cmdTulkitse_Click uses tosite after that.

While I'm there, I'm moving the other self-contained blocks the same way. KorvaaKysymysmerkit takes the "????" replacement. onkoRiviSopiva(i) takes the per-row date and amount check. LaskeYhteissummat takes the totals and label positioning. That keeps the handler readable. The totals could probably be worth refreshing after a manual renumber too. I'm not copying the numbering into a second place: two copies of the TITO and pairing rules would drift apart.

Moving the code must not change how exceptions behave. With no rows, the Amex and TITO cases read row 0 and throw, and today that lands in cmdTulkitse's outer Catch. Likewise, an amount shorter than three characters makes Substring throw in the validation. That currently marks the result "pulmailmoitus" rather than "epäsopiva", so onkoRiviSopiva must not swallow it. It should return False only where the old code set "epäsopiva", which is for:
- a non-date,
- a year before 2000,
- a missing decimal separator,
- a non-numeric or zero amount other than "0,00".

The on-demand caller has no outer Catch around it, so that path probably needs its own guard for an empty grid. gTulkinnanTyyppi is cleared at the start of the click, so the totals still fall back to the txtTili case unless the parser set it.

The handler's wiring also needs a look. In the other file it currently has no Handles clause. The new renumber button has to be connected to NumeroiTositteet as well.

Tests should pin the numbering and totals with known inputs:
- General rule from Tosno 1: debit-****, credit-****, credit-****, debit-**** gives 1, 1, 1, 2.
- TITO: debit-**** 100,00 followed by credit-**** 60,00 and 40,00 all share one number, and the next row starts a new one.
- Revolut: rows before the first txtTili row get one less than row 0's number.
- With a single row in the general branch, the parsed number is kept.
- Totals, myynti: 500,00 debited and 120,00 credited shows 380,00.
- Totals, opening balance: 1 000,00 + 300,00 − 200,00 gives a closing balance of 1 100,00.
- Totals, DK: 150,00 against 100,00 gives a difference of 50,00, a half of 25,00 and a double of 100,00.
- Validation: a two-character amount still ends up as "pulmailmoitus".